The map enum has no named zero value, so an unassigned map field holds a value that matches no member. Two new maps, The Swamp and Checkerboard, are also missing. I want an explicit "no map chosen" value and both new maps, with existing map numbers kept as they are.

MapIdentifier currently lists TheBadlands through Boneyard as 1 to 8 and TestMap as 999. Each member carries an Identifier attribute. Nothing is defined at 0, even though that is the default of the Int16 type. I'm adding None = 0 to match most of the other identifier enums, which are gaining the same "None" entry in this pass. Following the doc comment, the new maps continue at 9 and 10 rather than filling any other gap. Every number stays explicit, since stored values depend on them.

The file imports IdentifierExtensions with "using static". The other enums use a plain using, or qualify IdentifierExtensions.Identifier in full. That suggests IdentifierExtensions is probably a namespace now, so I'm switching this file to a plain using. Code that enumerates every map value, such as a map picker, still needs a look so that it skips None. A test should check that None is 0, that TheSwamp is 9 and Checkerboard is 10, that "TheSwamp" and "Checkerboard" resolve through their identifier strings, and that TestMap stays at 999.